The comment above the row filter in the mizan (trial balance) control describes the condition wrongly. It says every row passes when sub-accounts are shown. Maintainers reading it could "fix" correct code or misjudge which accounts appear. The comment should state what the condition actually does.

The filter is `LstRakam[I, 0] > 0.0 | LstRakam[I, 1] > 0.0 && BsOlmayan == 3 | Gsh`. The comment above it claims && binds tighter than |. In C# the non-short-circuit | binds tighter than &&, so the condition groups as (debit > 0 | credit > 0) && (BsOlmayan == 3 | Gsh). That means a row with both amounts at zero never passes, even when Gsh is set. A sub-account is a row whose first space is not at index 3, and it passes only when it has a non-zero amount and Gsh is on. The old text claimed the reverse on both points.

I am only rewriting the comment. The code already does what a trial balance needs: show main accounts with amounts, and add sub-accounts only on request. Adding parentheses is an option, but it can wait. A test should pin down that a zero-amount row is excluded with Gsh true, and that a non-zero row whose code is not three characters appears only with Gsh.